Three audio and options problems need fixing. Background music should play the intro once and then keep the theme looping; at the moment nothing makes the theme loop. A BGM volume set with the slider, such as 30%, should still read 30% after the options menu is closed and opened again. After the resolution is changed and applied, the hand cursor should still choose the correct hand for where the mouse is on screen. All three show up as soon as a player changes settings, so they make the game feel broken.

Today the scene setup creates MusicIntro, MusicTheme and SoundEffect as plain AudioSources, and nothing makes MusicTheme loop. The log line for the intro only says it plays at some volume, so the tests cannot tell a single play from a repeat. I want MusicTheme set to loop when the scene is built. I also want the intro's log line to state that it plays once, which means changing the AudioController log format as well. That lets the BGMOn test match "MusicIntro plays InGameIntro once at", and, after a few more interactions, assert that MusicIntro has stopped and MusicTheme is still playing.

For the sliders, the helper that builds each options slider sets maxValue to 100 but leaves wholeNumbers off. The percentage text and volume are probably worked out from a raw float value, and when the menu reopens the text is probably rebuilt from a value that does not round-trip cleanly. I still need to check how ChangeOptionSlider and the open path read it. Turning on wholeNumbers keeps the value an integer percent. The test changes from 80 to 30 and then closes and reopens the menu. It checks that the label still reads "30%" and that both music sources sit at 0.3.

The cursor problem comes from the scene setup placing GlobalCanvas at half of Screen.width and Screen.height, read once at startup. After a resolution change those numbers are stale. The cursor code probably decides left or right hand from the canvas position or from that centre, so it picks the wrong side. I could recompute the offset whenever the resolution is applied. It is simpler to drop the hard-coded localPosition and let the canvas handle layout, then have the cursor logic compare against the live Screen.width. I need to check the other code that relies on that offset.

The test clicks ResolutionRight, then ResolutionLeft, then Apply, which returns the screen to 1280 wide while still going through the apply path. It then presses the mouse at (700, 500). Since 700 is past the middle of a 1280-wide screen, it expects RightHandCursor and a width of 1280. This is the edge case that a value cached before the resolution change would get wrong.